The four-way neighbour list of a grid cell is written out by hand in several places: the test helpers' path search, walking beside a cell, and the enemy and bomb tests. The copies have already drifted; one bomb test checks only three directions. I want one shared definition so that they cannot disagree.

In World, the breadth-first search in Reachable and the WalkBeside helper each build the array cell - bpr, cell + bpr, cell + 1, cell - 1 inline. EnemyTests repeats the same four-element array around the bomb's BlockNumber to pick a free cell for the follower. BombTests lists only three of them and leaves out bomb - 1, which is probably an oversight from copying. I'll add a static Neighbours(cell, bpr) on World that returns the four cells in that same order, and use it in all four places. Keeping the order matters because callers take First of a filter, so the chosen cell must stay the same.

The helper does no bounds or row-wrap checks, and neither did the inline arrays, so behaviour in the search and in EnemyTests is unchanged. In BombTests a fourth candidate now exists, but it only comes into play if the first three are all taken. That setup should still hold, since the test fixes the first free cell it finds.